The level item drawing code is hard to read because its local variables use cryptic abbreviations. In the completed-level fill routine, the renderer is `cr`, the mesh is `m`, and the two triangulation cursors are `firState` and `secState`. The outline routine and the tutorial hand's area lookup have similar short names. I want these locals renamed to descriptive names so the fan/strip triangulation and the rendering setup are easy to follow. Behaviour must not change.

`DrawFill` takes the `CanvasRenderer` from the area and gives it a colored copy of `areaMaterial`. It builds a vertex list from `coords`. It then triangulates by walking two indices toward each other, one from the start of the list and one from its end. Each pass adds a triangle (first, first+1, last). It stops if first+1 equals last−1. Otherwise it adds (first+1, last−1, last), moves both cursors inward, and stops once they are adjacent. The names `firState` and `secState` hide this idea. They read like state flags, not indices. I will rename them `first` and `last`, and rename `cr` and `m` to `canvasRenderer` and `mesh`. The loop's comparisons, increments and break conditions stay exactly as they are.

This is a pure rename, so I don't restructure anything, such as swapping the `while (true)` loop for a bounded loop. That would risk changing which triangles get emitted for odd or even vertex counts. Other files get the same treatment: `lr` becomes `lineRenderer` in `DrawOutline`, and `i2` becomes `j` in the tutorial's search for the first unfilled area. Renaming locals can't affect callers. The only risk is a missed occurrence, which the compiler will catch. A test can pin down that a known polygon still produces the same triangle index list.